In CourseControl, the click handlers for raising and lowering a subject's lesson count are misspelled as "Increse" and "Decrese". The typos make the code harder to search and read. They should be spelled correctly, with behaviour unchanged, as part of a wider naming cleanup across the UI controls.

CourseControl has two protected handlers, OnIncreseClick and OnDecreseClick. Each takes a subject id and a Text, and both are hooked to up_button and down_button through lambdas that pass conf.id and count_text. The only problem is the spelling. I am renaming them to OnIncreaseClick and OnDecreaseClick and updating the two AddListener lambdas. The bodies stay as they are: the _overplus check, the less_count comparison against _course_dict, and the rest. Other controls are getting the same kind of tidy-up, such as the OnHandleConcfirm fix and the renaming of shadowing locals like "transform" to "item".

Because the methods are protected, a subclass may call or hide them by the old names. I still need to search the project for derived classes or other references before the rename. Since the listeners are wired in code, the inspector should not reference them by name, though I want to confirm that. The check afterwards is that the project compiles and the up and down buttons still change the counts as before.